Copying an EQChannel through its copy constructor has three problems. It throws when the source channel's label is null. It leaves null entries at the end of Curves whenever some curves are not parametric. And each time the plot size changes, the sum-curve bitmap is replaced without the old one being released. Copies should tolerate a missing label, hold only real curves, and resizing should not leak bitmaps.

The copy constructor clones ChannelLabel without checking it, so a channel with no label can't be copied at all. It also fills cArray only with the ParametricEQCurve instances it finds, advancing i for each one, but assigns the whole array to Curves. Any other curve type leaves trailing nulls that later code iterating Curves would trip over. I'll copy a null label as null rather than inventing a default, since a default would change what the copy reports. For the array, I'll resize it to i after the loop. The alternative, counting the parametric curves first, needs a second pass for no real gain. If no curves are parametric, the copy's Curves becomes an empty array, not null. The comment above the loop also needs updating, because it currently describes the trailing nulls as expected behaviour.

Separately, the sum-curve bitmap is rebuilt when it is null or when its height or width no longer matches GraphHeight/GraphWidth. The old instance is simply dropped, which leaks GDI handles on repeated resizes. I'll dispose it first, guarded for the null case, and fix the comment that says it isn't disposed. Tests should cover copying a channel with a null label, and copying a mix of parametric and non-parametric curves, checking that Curves.Length equals the parametric count and contains no nulls.